The Orders page code-behind is hard to read and maintain because of confusing names. The constructor parameter is misspelled. The nested class that builds each order row has a meaningless name. Inside the row builders, a local variable called `root` hides the class's own `root` field, and others are called `__Label1` to `__Label4`, so nothing says which column each one fills. Two corner shapes on the item card have names that do not match what they belong to. I want names that say what each thing is, with no change to how the page looks or behaves.

The page code builds its rows in plain C#. The constructor takes an `OrderViewModel` through a parameter spelled `ordersVireModel` and stores it in `_ordersViewModel`. It then sets two item templates: one from a private nested class named `mi`, the other from `OrderItemTemplateBuilder`. Each builder class has a `root` field that points back to the page, and the builders look up resources through that page. Inside `mi.LoadDataTemplate`, the outer `Border` is also held in a local named `root`, which hides that field. A second local, `result`, only copies it so it can be returned. The grid and its children are `__Grid`, `__Label` through `__Label4`, and `__Button`, so to learn what a label shows you have to read its column index and binding.

The item-card builder has the same kind of problem, plus a misleading one. Its inner `Grid` is also a local named `root`, hiding the field. The shape with the 14.0 corner radius goes on the card's outer border but is called `storeShape`. The shape with the 10.0 radius, which rounds the 48 by 48 image box, is called `cardShape`. A reader who trusts the names would take the small image shape for the card's shape. In `OnToggleMenuClicked`, the pattern variable `app` holds the current `AppShell`, not the application.

None of this is a bug in behaviour. Every cost is in reading the code, and the field shadowing is the worst of it, because a later edit that means the page's `root` could silently pick up the local `Border` or `Grid` instead. So the plan is a rename only. The parameter becomes `ordersViewModel`. `mi` becomes a name that says it builds an order row. The shell variable becomes `shell`. The border and grid locals get names that no longer hide the field. Each label is named for what it shows: id, date, total, payment mode and item count, plus the view button. In the item card, the outer shape becomes `cardShape`, the image shape becomes `imageShape`, and the grid becomes `cardGrid`. I also drop `result` and return the border directly, since it adds nothing.

I considered rewriting these builders in XAML, or pulling the repeated label setup into a helper. Both would change structure as well as names. This work should stay behaviour-neutral so it is easy to review, so I keep every property value, binding and resource key exactly as it is, including the star widths, the "#{0}" and date formats, the `PesoCurrency` converter cast, and the `FindAncestorBindingContext` command binding.

The renames appear safe. `mi` is private and nested. The locals are never registered in the row's `NameScope`, so no `FindByName` lookup depends on them. `FindResource` and `GetResource` read from the `root` field, which is not renamed. The constructor parameter name matters only to a caller that passes it as a named argument. Dependency injection resolves it by type, but I still need to check for named-argument callers. Similar renames in `TablesPage` and `ProfilePage`, and the test that finds `PrimaryPrinterPicker`, go along with this work.

Since the rendered output should not change, the existing UI tests are the guard. It would help to have one test that pins down an orders row: the texts "#" plus the id, the formatted date, the peso total, the payment mode and the item count, in columns 0 to 4, and a "Ver" button whose command parameter is the row's `Order`. It should also check that each item card still shows the image, name, quantity and amount. That way a rename slip, such as adding the wrong label to the grid, would fail the test.